The configuration dialogs code still imports the old Microsoft.Practices.Unity container namespace. The rest of the solution is moving to the newer Unity package, whose types live under the plain Unity namespace. The file should build against the new package. While it is being touched, it should also drop using directives it no longer needs, so the header only lists what the code actually relies on.

The file's header still pulls in Microsoft.Practices.Unity. Once the old container assembly is no longer referenced, that import stops resolving, and the build breaks. The newer Unity package exposes IUnityContainer and its resolve extensions under the Unity namespace. The other files moving with this change import Unity, plus Unity.Lifetime and Unity.Resolution where they need them. Here I only swap the root namespace. I add Lifetime or Resolution only if this file turns out to use lifetime managers or resolver overrides, which I still need to check.

I also remove several imports that look unused. These are the Foundation Composite.Dialogs, Foundation.Events, Foundation.Utilities and Presentation.General namespaces, and CommunicationProtocol, CommunicationObjects and the WcfService namespace. I don't rename anything in the body and I don't alias the old namespace. That keeps the change limited to the header and avoids a compatibility shim. The risk is that an extension method or a type from one of those namespaces is still referenced only implicitly, so the compiler is the real check here. There's no behaviour to test. A clean build, plus a smoke run that opens the dialog and resolves its dependencies through the container, is enough to confirm it.